Reading the clock from the fiscal device returns a wrong DateTime. GetTime and GetTimeAsync feed the raw device value straight into a DateTime, so the result is nowhere near the real time. They should return the device's current time in the phone's local time, the same way GetDate does, so callers and status checks get a correct clock.

Right now both GetTime and GetTimeAsync build the result as new DateTime(_fptrProvider.Get_Time().Time). That constructor takes a tick count, meaning 100-nanosecond intervals since year 1. Get_Time().Time is milliseconds since the Unix epoch in UTC. So the value comes out as a moment early in the first century rather than the current time. The doc comment even says the value is passed straight through with no conversion. GetDate already converts to the phone's local time, and GetTime should act the same way. I'll use DateTimeOffset.FromUnixTimeMilliseconds(...).LocalDateTime. That handles the epoch offset and the UTC-to-local shift together, which is cleaner than adding an epoch constant and multiplying milliseconds into ticks by hand.

The sync path and the async path have to change together, because the async one runs the same expression inside Task.Run. GetTime still doesn't enable the device first, so that part of the comment stays, and I'll rewrite the rest of it. A test should check that the provider's GetTime() falls between the device's LocalDateTime and one minute after it, the same bounds the status assertions already use.